Several tests capture what the game logs by hooking Application.logMessageReceived by hand, each with its own list, subscribe and unsubscribe. This is repetitive, and if an assertion fails before the unsubscribe, the handler leaks into later tests. Tests should get log capture in one call, with cleanup done for them.

Today each test builds a list of strings, makes an Application.LogCallback that appends the text, adds it to Application.logMessageReceived, and removes it later. Some tests remove it before asserting and one uses try/finally, but others leave a window where a thrown assertion skips the removal. The callback then stays subscribed and keeps appending to a dead list for the rest of the run. TestWorld.Begin already runs at the start of every test to reset the world, so it is the natural place to drop leftover subscriptions.

I'll keep a static list of the callbacks in TestWorld. A new Logged() helper makes a list, records a callback that appends to it, subscribes the callback and returns the list. Begin unsubscribes every recorded callback and clears the record before anything else, so capture covers the time from the call to the next Begin. The callers then lose their hand-written subscribe and unsubscribe lines, and the network test loses its try/finally. One effect is that a list keeps filling during assertions after the action, which I think is harmless because the assertions only check for content. A test should check that a message logged after Logged() shows up, and that a second Begin stops the earlier list from growing.